The static Browse helper names its filters parameter m_filters. The m_ prefix marks a field, so readers may think the recursion uses shared state when it only takes an argument. The parameter should get a plain name, with the browse behaviour left exactly as it is.

Browse takes the server, a starting node, the filters and a shared output list. It reads batches of children through server.Browse with those filters and a continuation position, and it recurses into child elements that have children of their own, passing the same filters down. The parameter is called m_filters, which is this codebase's prefix for member fields. Because the method is static, the name wrongly suggests class state is involved. Renaming it to filters fixes that. I am not adding a field or changing the signature shape, so callers that pass the argument by position are unaffected.

The rename touches the declaration, the server.Browse call and the recursive Browse call. Any caller passing the argument by name as m_filters would break, so I should search for that. Nearby, the tree control's SetLoginMI menu item is also being renamed to AddServerMI to match its "&Add/Connect Server..." text. A browse test should confirm the same items come back in the same order.